The synchronization method that drops filter entries for columns that no longer exist, or whose vital characteristic has changed, tracks its result in a flag named as if it meant "a new column was added". That is the opposite of what it records, which is that existing entries were removed. Rename the flag so the code reads truthfully. Behaviour must stay exactly the same.

The method walks _htEntries and looks up each key's column in the new set. A key goes onto qcKeysToDelete if no matching column is found, or if one is found but its vital characteristic has changed. In both cases the flag bANewColumn is set to true. After the keys are removed, the flag decides whether OnFilterChanged fires, and it is also the return value. Nothing in the method ever sets it for an added column. The nearby comment even says the result is true only for removals, and that a source column with no filters never makes it true. So the name is misleading to anyone reading the method or its callers.

I'll rename it to bChanged everywhere in the method: the declaration, both places it is set, the if that fires OnFilterChanged, and the return. bRemoved would be more exact. But bChanged pairs with OnFilterChanged and still reads right beside the comment. The rename is local, so there is no caller or signature to touch. Logic is unchanged, so existing tests should still pass. If a test is missing, it should pin that removal returns true and fires OnFilterChanged once, and that a pass with no removals returns false and fires nothing.